The integration API request for fetching reports carries a long list of imports, many of which nothing in the file seems to use. One of them, the one for Reports, probably names a type rather than a namespace, which plain using does not accept. The file should build cleanly with no unused imports, keeping exactly the names the request code relies on.

The namespace block opens with a long block of using directives. Several look unneeded by the request class: UpLib.Serialization, the PaymentCalculater, Reference, AdditionalAgreements, Finance and Productions namespaces, the three Core.DTO namespaces, and DRADELIN.Common.Work.Processor. I still need to check each against the body before dropping it. The real problem is probably the last line, using Reports. If Reports is a class whose nested or static members the request uses unqualified, a plain using cannot import it; the compiler rejects it or it resolves to nothing. Making it using static Reports brings those members into scope without changing any call site. The same pattern appears elsewhere in this pass, such as RennoLio.Dogovor and Filials.Config, which suggests they are types too.

I prefer that to qualifying every reference with Reports., because the static import keeps the body untouched and the edit confined to the header. The risk with pruning is that a name quietly resolves differently or an extension method vanishes, so I need to confirm that every removed namespace supplies no extension methods the file calls, and that the static import adds no ambiguous simple names. Other files touched by the same sweep need the same check. A build of the project with no new errors or warnings is the meaningful test, and the request should still serialize and handle calls as it did before.